Access to the project's shared controllers is inconsistent. Some are reached as `GameController.instance`, while `ConfigurationController`, `Preload` and `PlayerDataManager` must be reached through the generic `UnitySingleton<T>.instance` wrapper. Menu and HUD code, such as the online menu, ends up full of long, repetitive lookups that are hard to read and easy to get wrong. I want all of these controllers reachable the same way, directly as `ConfigurationController.instance`, `Preload.instance` and `PlayerDataManager.instance`. The online menu and the other menu scripts should use that form. Behaviour must not change.

Today the online menu controller reaches its shared services through the generic wrapper every time. `UnitySingleton<ConfigurationController>.instance` appears in every configuration lookup: online events, cars, races and the four avatar parts. `UnitySingleton<Preload>.instance` is used both for the `isActive` check that blocks cancel while loading and for `LoadScene` when the race starts. The same pattern runs through the HUD, mini-avatar and time-trials controllers. The HUD controller already calls `GameController.instance.GetPilotId` directly, so the codebase has two ways of saying the same thing.

The cause is not a bug in any single call. The lookups work, but the access style is split. The generic form is long, and in the racer lobby loop four nearly identical avatar lines each repeat the full type argument. That kind of repetition makes a wrong type argument easy to slip in and hard to spot. It also hides which controller a line actually depends on. The fix I want is one spelling, `ConfigurationController.instance`, `Preload.instance` and `PlayerDataManager.instance`, matching what `GameController` already does.

I could add a local cached field in each menu, such as a private `ConfigurationController config` set in `Start`. That would shorten the lines, but each script would carry its own copy of the lookup, and the cached value could go stale if the singleton is replaced. It would also leave the split between the two styles in place. A static `instance` on the controllers themselves removes the wrapper everywhere with one consistent expression and no extra per-script state. Those controllers still need to expose that static member, and those class definitions need a look. Whatever backs it must return the same object the wrapper returned today, including any lazy creation or scene-persistence behaviour the wrapper provides, so that callers notice nothing.

Every call site is a mechanical substitution, and I must keep each one exactly equivalent. In `OnlineMenuController` that covers several places: the poster setup loop, the cancel guard in the update path, the event-select `UnityAction` with its class-restriction check, the lobby panel title, the per-player lobby lines built from Photon custom properties, and `StartRace`. None of the surrounding logic should change. The `onlineEventConfiguration != null` check stays, and the cancel condition keeps the `panelOnlineMessage.activeInHierarchy` test. `StartRace` still closes the room only for the master client before calling `LoadScene(raceConfiguration.sceneName, false)`. One edge case matters here. If the new static accessor returns null before the controller is initialised, where the wrapper might have created it, the cancel guard and the config lookups would begin to throw. So initialisation order is the thing to verify.

Beyond this file, the same rewrite has to reach every remaining user of the wrapper for these types: `InterfaceController`, `MiniAvatarController`, `TimeTrialsMenuController`, and probably other menu scripts I still need to search for. Once the controllers expose their own accessor, I can check whether anything still needs `UnitySingleton<T>`. Removing the wrapper should wait until a project-wide search comes up empty.

For testing, the main thing to pin down is that each new accessor returns the same instance the wrapper used to return. I also want it available from the first scene that uses it, so it is not null on first access. In play mode, the online menu should still show event posters and refuse a car of the wrong class. The lobby should still list racers with the correct avatar sprites, cancel should still be ignored while `Preload` is active, and starting a race should still load the configured scene. A compile check across the project will catch any missed call site.